Opening a popup while that same popup, or another one, is still animating closed leaves the UI broken. The closing animation finishes afterward and hides the popup that was just reopened, or gives input back to the underlying screen while a popup is still showing. Reopening a popup mid-close should simply work.

When a popup closes, the code sets up an `after` callback that calls SetState(p, false) and then, if `current` exists, resets `active_layer` to the current screen's layer. If `activateCurrent` is set, it also restores that screen camera's `eventReceiverMask`. This probably runs from an AfterTween component when the close tween ends. If the same popup is shown again before that happens, the old callback still fires and deactivates it. So in the show path I check the popup for a pending AfterTween, destroy it, and turn off the popup's "Camera" child before SetState(popup, true) runs. I am guessing that camera gets enabled again along with the rest of the popup's state, and I still need to confirm that.

A second problem is input. If a different popup opens while the old one is still closing, the old `after` hands the layer and event mask back to `current`. I add a check that `popup == null`, so focus goes back only when no popup is open. I need to check that the close path clears `popup` before the tween finishes. A test should reopen the same popup mid-close and confirm it stays visible, then open a second popup mid-close and confirm the underlying screen stays blocked.